The graph editor falls short in several ways that stop work made in it from being usable. A new effect's graph does not offer its entry to wire into, so an effect runs only when its first action is started by hand, never as the card's effect fires. In an action made in the editor, the return node shows none of its inputs, so its outputs cannot be wired. Ports that take a value from a fixed list, such as a card property name, pile or event, cannot be set at all. Undoing a link that replaced another leaves the old link gone. All four should work, so cards and actions built in the editor behave as built.

The controller treats only action nodes as having inputs. `applyNode` passes `actionNode.inputPorts` when the node is an `ActionNode` and an empty list otherwise. `updatePortViews` likewise walks inputs only for action nodes. Entry and return nodes are other node kinds, so a return node's inputs, which are the outputs the action declares, never get a port view. In the action editor that means an output like `result` has no port to link `n` into. I will ask every node for `node.getInputPorts<Port>()` and keep the action-only parts, such as default values, behind an `as ActionNode` check.

For constants, an input shows a text field only when its type is primitive, a string or object. Types like `CardPropertySetterName`, `PileName`, `EventReference` or `KeywordName` get nothing, yet the node UI's properties already list names and values for each. I would rather offer a dropdown filled from those lists than let people type raw text into an input field, because a typed name can be misspelled and the value must be an instance of the port's own type. `NodeView` gets `getValueOptions(Type)`, which maps each listed type to its names and values and builds an instance of the type from a string value. `PortView.display` gets the options and the chosen index, with a blank entry first meaning none. The blank shifts every index by one, so the view reports `index - 1` and -1 stands for none. The event travels through the node view and the graph UI to a new `setInputOption` in the controller. Types without a list return null and keep the old behaviour.

For undo, `connect` already computes the links the new one replaced, because a value input takes one source and a control output one target, and it updates their UI. But `ConnectOperation` only knows the new connection, so undoing removes it and nothing comes back. I will collect the replaced links into an array once and pass them to `ConnectOperation` so undo restores them and redo drops them again. The operation class is in another file and still needs changing to accept and use them.

The effect test so far ran the for-loop's `enter` port directly, which hid that nothing connects the effect to its entry. Now Node1 is the entry, and the loop, setter and player getter are Nodes 2 to 4. The test should go through `triggerCardDefineActiveEffect` on a fresh `Card`, so the whole path from entry is exercised. Waiting on the pool directory holding exactly one file is indirect. Waiting until the editor reports the current pool saved says what is meant and needs no `System.IO`.

New tests pin the rest. One builds an action named pass with input n and output result, wires entry to return and n to result, saves, and uses it as a node inside a graph with n set to 5 feeding a property setter for Fatigue. The current player's Fatigue must become 5. Another displays a "设置卡牌属性" node, selects the third dropdown entry, and checks the default value equals a `CardPropertySetterName` built from the second translated card property. That proves the off-by-one shift from the blank.

A third test pins undo. It links a second player getter into the setter's player input, then checks that undo brings back the original source and redo brings back the new one.